The conversion worker touches the window's controls from its background thread, reading the separator and showing error boxes there. Under a debugger Windows rejects this. Conversion should run cleanly under a debugger, and a separator typed mid-run should only apply to the next conversion.

The test helper Convert in the test extensions presses buttonConvert, then waits until backgroundWorker1 is idle and running is false. A test has no way to act while the worker runs. The reworked test needs to turn on CheckForIllegalCrossThreadCalls and change textBoxSeparator during the run. That checks that the worker reads the copied separator field and not the control, and that any control access from the worker fails the test.

I'm adding an optional Action whileRunning parameter, invoked right after PerformClick and before the wait. It defaults to null, so current callers stay unchanged. I'm not adding a separate helper, because that would copy the wait logic. The callback runs on the UI thread, and the worker may already be running, which is the point. The test must reset CheckForIllegalCrossThreadCalls in a finally block so later tests aren't affected. It should also still confirm that the output uses the separator from before the edit.